Two level mechanics have no end-to-end coverage in the play tests. The first is the end switch, which raises the alarm that unlocks and opens locked doors, starts enemy spawners, shows siren lights and wakes turrets. The second is a secret door that opens when shot and credits its secret once in the end-of-level stats. Both cut across several systems, so a regression in one of them could go unnoticed. Add play tests that drive each flow the way a player would. They must also confirm that restarting the level puts the alarm state back to how it started.

The play test class has scenario tests built on helpers such as StartLevel, Local, Frames, WalkInto and NewExit. Levels are assembled by hand from PlayWorld.Child and PlayWorld.Node, and the serialized prefab fields are set through PrefabFields.Set. Neither the end switch nor the secret door is exercised this way yet. I'm adding two scenario tests, not production changes. What I want them to pin down is the observable behaviour a player relies on.

For the alarm I build a "Level" object while it is still inactive. That way every component's serialized fields (the EndSwitch's sounds and empty object arrays, the Door's _isLocked, the EnemySpawner's prefab and count, the AlarmSiren's lights, the Turret's model and gun) are set before any Awake or Start runs, and only then do I activate it. The alternative of adding components to active objects would let their setup run against null fields. Every reference that exists gets a value: audio clips come from AudioClip.Create, and empty arrays are used where the switch iterates, so startup shouldn't throw. The spawner's enemy prefab needs ActorHealth and Enemy. The later assertion counts Enemy instances, so two spawns must mean exactly two. The turret goes a few units in front of the player so that, once it wakes, it can plausibly hurt them.

The assertions are ordered in time. After one frame the siren lights are hidden. After walking into the switch and 40 frames, LevelManager reports the alarm, the door is open and unlocked, and the lights are showing. After 120 more frames the player's health is under 100 and two enemies exist. The frame counts are my guess at how long the switch's sequence and the turret wake-up take. If they are tight, that should show as a clear assertion failure rather than a flaky pass. I'm fairly confident in the direction, but the durations still need a look against EndSwitch and Turret.

Restart is the edge case I care most about. GameController.RestartLevel must clear isAlarmTriggered, relock and close the door, hide the lights again and remove the spawned enemies. If any of these components keeps static or cached alarm state, this part catches it. Two frames should probably be enough for the restart to settle.

For the secret door I build it inside an inactive object too. It has a MeshRenderer, a BoxCollider, a ParticleSystem destroy effect (which needs its own MeshRenderer) and a TriggerTracker secret area. After activating it I call LevelManager.instance.Reset so the secret total includes this door. Then I inflict 25 damage attributed to the player. The door should report opened and its collider should be disabled. Walking into the area twice checks that the secret is counted only once in ScoreController's secretsFound. The test then fires the exit trigger and runs until the end-of-level menu appears, with a bound of 600 frames. The Secrets and SecretsTotal sprite texts should read "1" and "/1". This ties the score, the level's secret registration and the menu together.

Both tests depend only on public or prefab-settable surface. If a field name like _triggerTracker or _objectsToShow differs, PrefabFields.Set will probably fail loudly, which is acceptable for a test.